The report data-source methods in the inventory reports (coleta, ajuste, consulta and the others) fetch their data straight from the Telerik processing item. They do nothing to make sure the query runs in the context of whoever asked for the report. The goal is that every one of these public data-source methods, across all the inventory report classes, reads its data consistently as the requesting caller. Reports should return the same data that user would get elsewhere in the application. The methods' public signatures must stay the same so existing report definitions keep binding to them.

Right now each public data-source method, such as GetAdtLogOcorrencia, GetStkColeta or GetStkColetaItemParentComposition, takes an object reportItem. It casts that to Telerik.Reporting.Processing.ReportItemBase and passes the item's Report to the matching private GetLocalX method. The private method checks whether the context field (_coletaInventarioContext in this class) is null and builds the filter expression through BeltaroReportHelper.GetFilterExpression. It then calls the context's ...ByEntitySearchNoAssociations query and materializes the result with ToList. Nothing between the Telerik callback and the query sets up the caller's context. Whatever ambient state is present on the rendering thread is simply what the query sees.

The need is to run these reads as the user who requested the report. Telerik probably invokes these methods during report processing, outside the normal request pipeline. If so, any per-caller state the business layer relies on may not be the requester's. I should not fix this inside each GetLocalX or around context construction, because the same one-line pattern is repeated in every report class: coleta, ajuste itens, consulta, inventario, ajuste and more. Patching the logic into each private method would spread the same code across many places and invite drift.

So I am putting the behaviour in one shared helper in Beltaro.Business.Tools.BeltaroReportHelper, next to GetFilterExpression, which these classes already use. I'm calling it ReadAsCaller. Each public method becomes a single call that passes reportItem and the method group GetLocalX. Each GetLocalX already takes a Telerik.Reporting.Processing.Report and returns IEnumerable of the entity, so the helper can be generic over the element type and accept a function from Report to that enumerable. The cast from object to ReportItemBase moves into the helper too, so it lives in one place instead of being repeated in every method. The public signatures stay the same, so report definitions that bind to GetStkColeta and the rest by name keep working.

One edge case matters a lot. The read has to finish inside the caller scope the helper establishes. The GetLocalX methods in this file end with ToList, so the query runs before control returns to the helper. I should still check that every GetLocalX in the other report classes materializes its result the same way. In the ajuste itens class, GetLocalStkColetaItem falls back to an empty queryable when the context returns null and then calls ToList, which is fine. A deferred enumerable would escape the scope and run later without it. Other cases worth deciding in the helper are a null reportItem and an item that is not a ReportItemBase. The current code would throw on the cast or dereference, and the helper should behave at least as clearly.

The same mechanical substitution has to be made in every report class under Beltaro.Opl.Estoque.Inventario.BV.Reports, and the helper has to exist with a signature that accepts these method groups without explicit type arguments. Some of these classes are probably produced from a template. If so, the template needs the same change, or the next regeneration will bring back the direct cast.

A test should pin down several things. The helper calls the delegate with exactly the Report of the given item and returns the delegate's result unchanged. Caller-specific ambient state set before the call is visible inside the delegate. That state is restored afterwards, even when the delegate throws. Also worth checking: a public method like GetStkColeta still returns the same rows for a given filter as before.